The iOS binding code for the BravoRia plugin wraps nearly every native integer it hands to, or gets back from, the Objective-C messaging helpers in an explicit IntPtr or nint cast. On the current toolchain these casts look redundant: they add noise to already long call lines and probably trigger redundant-cast warnings. The goal is to drop these casts in the device list lookup and refresh calls, and in the matching calls across the binding, so the code reads cleanly. Every value sent to or returned from native code must stay exactly the same.

In GetDeviceList and RefreshDeviceList, both the direct-binding branch and the SuperHandle branch pass intefaceType to Messaging.IntPtr_objc_msgSend_IntPtr or its Super variant as "(IntPtr) intefaceType". The nearby comments already say the interface type goes through unchanged as a native integer. Once nint and IntPtr are the same type, the cast converts nothing and is only clutter. I want to remove it in all four calls and leave everything else alone: the selectors, the CFArray.ArrayFromHandle<MPosDeviceInfo> wrapping and the (MposResult)(long) conversion of the refresh status.

I could change the Messaging helper signatures or add typed wrappers instead. That would touch shared interop declarations for a cosmetic gain, so I prefer to drop only the casts. The main risk is the declared type of intefaceType. If it is an enum or a plain int rather than nint, removing the cast either stops the build or lets the compiler pick a different conversion. Before I call this a no-op I need to check the parameter type and the helper overloads. The same check applies to the wider sweep: the drawBarcode1D and drawBarcodeAztec arguments, the useDhcp, portNumber and inActivityTime values in setNetworkInfo, and the (nint) casts on returns from getDeviceId, getResult, checkPrinterStatus and checkBattStatus.

Because nothing about the run-time behaviour should change, a test only needs to show that. The build should succeed without new warnings. With a fixed interface type, GetDeviceList should return the same device array and RefreshDeviceList the same MposResult as before, on both the direct and the subclassed (SuperHandle) paths.